The event compiler no longer builds against the current project libraries: it refers to the non-modal dialog mode and to the boolean value type by names that do not match their definitions. It should compile again and behave as before, so the compiler tests can run.

Two spots fail to compile. The non-modal event list check calls AlarmService.EventsUsesDialogMode with DialogMode.NonModal, but the enum member is NotModal. The numeric value serializer compares numericValue.ValueType with ValueType.Boolean, but the member is Bool. The bare name ValueType probably also clashes with System.ValueType. Rather than add a using alias for the whole file, I write out the full name Solnolia.JVDotNetApplications.ProjectMgr.ValueItems.ValueType.Bool at that one place. That removes any doubt about which type is meant without touching other references in the file.

The logic stays the same. The non-modal event list still gets the next object pool id and its control XML. Boolean values are still converted to bool and written as an integer string. Other compiler code may use the old names too, so I need to search the project for them. The tests should build a project and check that the build succeeds and the runtime output is as expected, including boolean values written as integers.